The tender lists misbehave at the edges. If the network drops while the user scrolls to load more notices, nothing tells them the load failed. A search that matches nothing, by country or by deadline, shows no clear empty state, and tapping the empty list can crash the app. The wanted behaviour is a "عملیات با شکست مواجه شد" toast on a failed load, with normal paging once the connection returns. Empty searches should show the "متاسفانه هیچ یک از آگهی ها…" message and survive a tap.

The UI tests cover only the happy paths. Scrolling monlist or lvMonaghesat pages up to 20 rows, and the country and deadline searches always find something. The failure paths are untested and probably unhandled. A paging call that fails may be swallowed silently, or may still advance the page counter. An empty result probably leaves the adapter with no real row under position 0, so tapping it can throw. I want a test for each path. To simulate the network being down, I point TENDERAPP_URL at a local address where nothing answers, then point it back at the service. That is a real connection failure, and the service needs no fake error mode. After the failed scroll, the next scroll must still reach 20 rows, which shows a failure does not skip or double a page. For the empty cases, I set every notice's Deadline to 1 so the deadline spinner's option 2 matches nothing. On the country search I toggle companylist[17] and companylist[2] to get a selection with no hits. Each test then taps item 0 and asserts no crash.

Some nearby code needs attention too. Reloading the category list should replace the stored categories, not append duplicates. Deleting all favourite fields should leave nothing behind. Both get unit tests against the local database.